The migration that creates the organizational unit tables still defines a column called HierarchyId. The entity model now calls this integer Source. The schema the migration builds has to match the model, so that a fresh database lines up with what the data layer reads and writes.

In this migration, two table definitions still carry a non-nullable integer column named HierarchyId. One is the self-referencing EFOrganizationalUnit table, with Id, Name, ParentId and a foreign key to itself. The other is a second table with Id and Name. The model property is now Source, so a freshly created database would have a column the context never maps, and the mapped column would be missing. I rename the column to Source in both definitions and keep it as c.Int(nullable: false). Nothing else changes: the primary keys, the ParentId foreign key and the name lengths stay as they are.

I edit this initial migration rather than add a new rename migration. The PostgreMigrations Initial migration is being reworked in the same pass, so the migrations look like they are being reset rather than stacked. If any database already ran the old migration, it will need a manual rename or a recreate; that still needs a look. The model snapshot or designer metadata probably has to be regenerated as well. A test should build a clean database and check that both tables have a non-null integer column named Source and no column named HierarchyId.